The DatasetParameterContainer device model no longer builds. Its partial class files each declare the same shared parameter fields, such as SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1, so the compiler rejects the type. Each parameter should be declared only once, with its name and type unchanged. The string-based dependency and refresh lists must still find it, and the device model must compile again.

DatasetParameterContainer is split across many partial files. Each file declares the parameters its own attributes depend on as public fields, and many do this for the same fields: SB_MeasurementMode_1, SB_MediumType_1, STD_LockingState_1, SU_Length_1, and others. C# treats all parts as one type, so a field declared in two parts is a duplicate member and the build fails. This file also declares the private static _String_UpDownloadDatasetParameter. Its comment says every DatasetAffinity entry uses it, so it is probably declared in another part as well and is failing the same way. I still need to confirm that one declaration of it survives somewhere, or those DatasetAffinity entries break.

I could give each file its own renamed copies, but the DependencyAttribute and RefreshParametersAttribute lists look fields up by string name. A rename would break those links silently, with no compile error. So I keep the names and remove the extra declarations, leaving exactly one per field. I must check that every remaining declaration has the same type as the ones I drop, for example EDDBitEnumerated16DataObject for STD_LockingState_1. Fully qualified and short type names refer to the same types. A test should confirm the project compiles, that each dependency string resolves to exactly one public field, and that the dataset group name is still shared.